When initial data loading fails during startup, for example because the client fetch or the bulk save throws, the failure goes unnoticed. Nothing is logged and the user is not told anything. Such failures should be recorded and shown to the user so a broken initialization is visible.

GetInitialData runs its work inside Task.Factory.StartNew. It fetches clients through Clients().Fetch, bulk inserts them, and ends by marshalling a "System Initialized Successfully." notification onto the UI thread. An exception anywhere in that body is captured by the task and never observed, because nothing awaits it or checks its result. The app therefore silently skips initialization, and the success notification just never appears.

I'll wrap the whole task body in a try/catch instead of attaching a continuation. That keeps the handling next to the work and needs no change from callers. In the catch I log through CommonMethods.LogError, passing the method name for context, and then show the message with MessageBox through Application.Current.Dispatcher.Invoke, because the catch runs on a pool thread. A test should force Fetch or BulkInsertUpdate to throw and check that the error is logged and the success notification is not shown.